When an encoded-data function such as fit_cvae, bclus or mi_clus fails, the error box always claims that the clustering input must be a matrix or data frame, whatever actually went wrong. Causes like a settings folder that cannot be written stay hidden, so users chase the wrong problem. The error box should show the real cause of the failure.

In the handler that dispatches on EncodedDataFunctions, each case wraps its RStreams.RunScriptByScript call in its own try. The catch throws the exception away and shows a fixed text about the input needing to be a matrix or data frame. Any failure ends up with that same message: a missing Rscript, a script file that cannot be written, or an R error. I want each case's catch to take the exception and show ex.Message instead. I'll keep the per-case try blocks rather than drop them and lean on the outer catch. The comment already says the outer catch only sees exceptions raised outside the individual RunScriptByScript calls, and I don't want to change that split. I'll reword that comment to say the inner catches show the exception's message. Every case in the switch needs the same edit, not only the first.

The test needs a failure whose message it can predict without hardcoding text that differs by platform. The script goes into a Streams folder under the settings folder. So I point XDG_CONFIG_HOME at a temporary directory and put a plain file named Streams there. Then I get the expected message by trying the same Directory.CreateDirectory myself. The test clicks fit_cvae, bclus and mi_clus, and for each it checks that ClickFunction reports exactly ": " plus that message. The ": " prefix probably comes from the empty caption joined to the text. Afterwards it restores the environment variable and deletes the directory.